Several serializer routines in the C37.118 code use local variable names that do not describe what they hold. The config-frame analog and phasor conversion code reuses one opaque name, fisdword, for three different values: the raw analog unit word read from the frame, the phasor quantity-type bits, and the analog type bits. Related serializers have similar problems, including a helper whose name says "Of" where "Or" is meant and leap-second flags named as "fraction" values. Readers have to decode each value from context. The names should say what each value is, and behaviour must not change.

In the analog parsing loop, the 32-bit big-endian word read at idx is stored in fisdword. It is then masked with AnalogTypeMappingsFlagsMask to get the type. When AnalogsDataFormat is not Float32, it is also masked with AnalogTypeMappingsScalingMask and cast to Int24 to get the scaling factor. On the write side, the phasor loop uses fisdword for the quantity bit only: 0x01_00_00_00 for current and zero otherwise. That bit is ORed with the truncated scaling value. The analog writer uses the same name for the mapped type bits, which it ORs with scalingTrunc. These are three different meanings under one name, and none of them is obvious from the name.

I'll rename each variable by its role. In the parser, the value is the whole analog unit word, so analogUnit fits. In the phasor writer it becomes quantityTypeBits, and in the analog writer it becomes analogTypeBits. I'm deliberately not choosing one shared replacement name. A single name would keep the confusion, because the parser holds the full word while the two writers hold only the flag portion before the scaling is ORed in.

The same cleanup applies elsewhere. ParseFromFloatOfInfinity becomes ParseFromFloatOrInfinity. It is private, so only the three coordinate calls need updating, and I should still search the project for any other callers. In the leap-second code, fraction_occurred, fraction_pending and fraction_direction become leapOccurred, leapPending and leapDirection, and leapsecdir becomes leapSecondFlags. The literal bit values (0x40, 0x20, 0x10), the masks, the casts and the argument order passed to LeapSecondInfo all stay the same.

Since this is purely a rename, the risk is a mismatched reference. Two spots need a careful check: the Int24 cast in the parser must still apply to the masked analog unit word, and the (uint) casts on the OR results in the writers must stay in place. The existing round-trip tests are what should prove this. Config frames with phasor and analog channels, in both integer and Float32 formats, should serialize to identical bytes. Timestamps carrying leap-second flags should keep the same encoding.